The player group selector and the connection code that loads groups are hard to read. The special group IDs appear as bare -1 and -2 literals, so a reader has to know that they mean the default and archived groups. Several locals are also misleading: a loop variable called pair holds a group, and a variable called index holds a group ID. I want these made clearer without changing behaviour, so the next person editing the dropdown or group loading does not misread what an ID means.

In the selector, groupIDs is sized from groups.Count, and slot 0 is set to -1 for the default group. The loop then walks the groups, skipping default and archived ones. It adds a dropdown option for each remaining group and writes the group's ID at the same index, so dropdown positions and groupIDs stay aligned. The loop variable is named pair, although it is a group with groupName, groupID, isDefault and isArchived fields. In the change handler, groupIDs[newVal] is stored in a variable called index and compared against the current group's groupID, which is misleading because it is a group ID.

The literal -1 has a matching meaning in the connection code, where -1 loads the default group and -2 loads the archived group. I'd rather give those values names on PlayerGroup (DEFAULT_GROUP_ID, ARCHIVED_GROUP_ID) and use them in every place than add comments beside the literals. Comments would not tie the selector's sentinel to the loader's checks, and a shared constant does. The constants must keep the values -1 and -2 exactly. Anything persisted or sent to the server probably depends on those numbers, and that still needs a look.

Renaming pair to group and index to groupID changes no logic. The skip rules, the current-group match and the "do nothing if already current" check all stay as they are. Other loose names (playerid, icShow, getPlayerIDsResearch2, the image loop variable, SetID's parameter) get the same treatment in their own files. A test should confirm that choosing dropdown slot 0 still reloads with ID -1 and that the loader still routes -1 and -2 to the default and archived groups.